The parameter definitions in the product database describe the same kinds of parameter under different enum names. One application marks a page with ParameterType.None and AddressAttribute.Virtual, another with ParameterType.Page. Enumerated settings appear as Enum or Enumeration, and plain numeric settings as UnSigned or Unsigned. Every application should use the one shared set of parameter-type and address-attribute names, so the definitions build against the common enums and each kind of parameter is classified the same way everywhere. Addresses, masks, shifts, defaults and texts must stay exactly as they are.

Every parameter class in this file sets itself up with one positional Initialize call. The call takes an address, an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, a variable, flags and a text key. The setpoint-adjustment page passes address 0x0000 with AddressAttribute.Virtual, ParameterType.None, a null default and a null variable. Its children pass AddressAttribute.None. The step width and the three reset options use ParameterType.Enum. The four heating and cooling limits at 0xA1 and 0xA2 use ParameterType.UnSigned.

The names drift from file to file. The sibling application's version of the same page uses ParameterType.Page and AddressAttribute.TransferProtocol. Its step width uses Enumeration, its limits use Unsigned and AddressAttribute.Port, and it passes named arguments. The fancoil files use this file's spelling, and the sequence files use Enum but spell the numeric type Unsigned, like the sibling. The type names are probably being settled on the shared members ENUM, V_CONST and V_PAGE, with NoAddress for a slot that holds no stored value. I still need to confirm those members against the enum definitions before I touch each call. Until every application uses them, the database mixes two vocabularies, and some files may not build.

I keep the change to one enum member per call. The positional arguments stay as they are, and so do the address, mask, shift, default, dynamic flag and text key. I could instead keep the old names as aliases inside the enums, which would leave this file untouched. That keeps both spellings alive, though, and the goal is one meaning per name. A single V_PAGE is also clearer than reading ParameterType.None as "this is a page". For the page I use AddressAttribute.NoAddress because it has no storage of its own. The children keep AddressAttribute.None because they have real addresses.

The cases I watch are the nibble-packed limits. Par_MaxIncreaseHeating and Par_MaxDecreaseHeating share 0xA2, with 0x0F and shift 0 for one and 0xF0 and shift 4 for the other. The cooling pair does the same at 0xA1. Moving them from UnSigned to V_CONST must not change how the masked value is read or written. I need to check that V_CONST really means a plain numeric value limited by the mask, and not something read-only. The single-bit enums at 0x98, 0xE5 and 0xA0 (mask 0x20, shift 5) keep their defaults of 1. The step width keeps default 2 and dynamicFlag false. The page keeps its null default and null variable, so whatever special-cases pages has to recognise V_PAGE with a null variable. The comment above the page call still names Virtual and None, so it needs a look to stay accurate.

The same mapping has to go through every application: the sibling setpoint file, the fancoil pages and the sequence actor files all get the new names. Code that switches on ParameterType or AddressAttribute, such as serialisation, editors and visibility rules, must handle the new members in the same way as the old ones. The old members can only be dropped once nothing refers to them.

A test should build this application and check each parameter. The page should report V_PAGE and NoAddress with no variable. The step width and the three reset options should report ENUM, and the four limits V_CONST. All of them should keep their original address, mask, shift and default. It should also write an increase and a decrease limit into the same byte and read both back unchanged. That shows the nibble split at 0xA1 and 0xA2 still works under the new type.